The client window's tabs are only tested on a client with no sales, so a client who has actually bought with their loyalty card is never exercised. The card-movements tab also seems to fail on such a client: the debit column's SQL expression looks malformed. Fix that tab, and add tests that use a real sale made with the card, paid, invoiced and with a manual points movement. The accounts, invoices and movements tabs should each show it without logging an error. Also check that printing the chosen card on a page printer produces the loyalty-card document with the client's name.

The existing test in TravauxTests opens the purchases and invoices tabs for a freshly created client and asserts that both are empty. Then it deletes its code row. Nothing puts a sale, payment, invoice or card history in front of these tabs, so their queries never run against real rows. Reading the movements tab's designer, the bDebit column has ChampSQL set to "h.n_.debit". That is almost certainly a typo for "h.n_debit". On a card with movements it probably makes the query fail and reports through the journal box. I'll correct the column expression and write a test that would have caught it.

To get a sale in place I'll insert rows directly: a payment type in reglement, a day in entvte, a sale line in ligvte tied to the client's card, a modreg payment, a facture, and a manual his_carte movement. Building these through the business layer would drag in far more setup than this client-side test project has. The card number comes from the carte row that Client(out no) already creates. A small local helper takes the next number as COALESCE(MAX(no_x), 0) + 1, inserts the row with parameters, and returns the number so later rows can reference it.

Every inserted row must be removed, or other tests would see them. I'll keep a list of DELETE statements in the fixture and run it in Dispose. It runs after the session is closed and before FicheClientsTests.Nettoyer removes the client. The list is reversed so child rows (facture, modreg) go before the ligvte and entvte they point to. Probably this also has to happen before the client's card itself is deleted, which is why it precedes Nettoyer.

The movements tab shows the sale, every his_carte line for the card, and a line for the card's state. Client creation probably already writes a history row, so I won't hard-code the count. I'll read count(*) from his_carte for the card and wait for that plus 2. The accounts and invoices tabs should each show exactly one row. Finally I'll assert that no box whose title starts with "journal" appeared, which is how the broken column would probably surface.

The second need is card printing. With cf-use-windows-printer set to true, clicking vButton1 on the ListeCartes tab should open a VPreviewWindow. I'll take the formatter from its vPreviewControl1 and render it to a temporary PDF with VReport.Renderer.PDF. Then I'll read the words with PdfPig and check that the client's name is there. The parameter is a user setting, so it goes back to false in a finally block, and the temp file and preview window are cleaned up. The card format is probably a managed/custom report. Its plugin assembly has to be loaded in Session's static constructor alongside the others, so I'll add ManagedReports.PluginInfosElement to that list.

The tests should pin down the exact row counts of the three tabs for a card with one sale, the absence of any journal box, and the client's name in the rendered card. They should not depend on incidental layout of the PDF.